On PC and smartphone, pressing the X button has no effect: the player cannot fire, though the input model already reports that button. The X button should trigger firing on those platforms. Input handling should also act on the current user's UID, refreshed on every input rather than a stale one.

ReceiveSWInputModel is the single entry point for input coming from SWInputManager. It splits into a VR branch and a PC/smartphone branch. In the PC/smartphone path it forwards ReInputAxis to ReceiveAxis and handles UnityClick. It never looks at ReInputButtonX, so that button press is silently dropped there. ReceiveFire already exists, so the fix is to call it when ReInputButtonX is set. I place the check next to the other PC-side input checks rather than inside ReceiveAxis, because firing is unrelated to movement. Whether the VR branch already routes fire some other way still needs a look.

The uid field is also used by this handling, and it is probably set only once, possibly before login completes. I assign it from UserManager.GetMyUID() at the top of the method. That way every input event works with the current user, whichever branch runs. A test should check two things: on PC, X calls ReceiveFire once per event, and it does not fire when the button is false.